In the preload scene script, `Update` and `generaAdivinanza` each keep a local variable called `gameObject`. That name hides the component's inherited `gameObject` property, which makes the code confusing and easy to misuse. The loading-progress value also has the vague name `num`. Each local should get a name that says what it holds, and the behaviour should stay exactly the same.

Right now `Update` looks up the "Porcentaje" object and stores it in a local named `gameObject`. It then writes "Cargando: " plus the rounded progress of "Cibers_Scene" into that object's `guiText`. It also asks for the stream progress of "ContextoWiki" when the value is exactly 50. In the same way, `generaAdivinanza` stores the "Adivinanza" object in a local `gameObject`. When `contadorAviso` reaches 250 it writes the riddle question there, and once the counter passes 500 it writes the answer and resets the counter. Inside a MonoBehaviour, a local named `gameObject` shadows the inherited property. A reader could easily think the text is being set on this script's own object, and a later edit that really means the owning object would silently hit the found one. `num` says nothing about what the number is.

I'm choosing a pure rename over something like caching the lookups in fields, because that would be a behaviour change beyond this cleanup. The new names follow the objects they refer to: `porcentaje` and `adivinanza`, with `progreso` for the rounded progress. Every use sits inside these two methods, so nothing else has to change. The strings, the 250 and 500 thresholds and the 50 comparison all stay as they are. There's no runtime difference to test. It's enough to check that it compiles and that the loading text and riddle rotation still appear as before.